The support-clearing step in this component is harder to follow than in the other components. It walks the sent bundles one at a time and fills five lists declared far from where they are deleted. Only after the loop are the lists sorted and emptied, highest index first, and the nodal-support deletion result is dropped while the others are kept. Please tidy it so each kind of support is gathered across all bundles and deleted where it is gathered, the same way the other components do it. What gets deleted, and in what order, must not change.

Right now the block opens five lists up front: IDs1, IDs2, IDs, surfIDs and domIDs. It loops over supports_sent and, for each bundle, walks its nodal, line and surface supports. Nodal supports are split by the stiffness check: IDs1 goes to axNodalSupports and IDs2 goes to axNodesSupports. Line supports add their axisid and their positive axisIDs, skipping zero and negative ones. Surface supports add axisid_s and axisid_d. Once the loop ends, each list is sorted and deleted in reverse, in this order: nodal, nodes, members, surface, domain. The IDs are pooled across bundles because each deletion shifts the indices above it, and that part is correct. The trouble is the shape. The lists outlive their purpose, the gathering and the deleting are far apart, and the IDs1 loop throws away its return value while the other four assign theirs to retVal6 through retVal9.

The other components are getting a shared helper that deletes every bundle's supports together, highest index first. My first thought is to call that helper here too. It does not fit. This path deletes rigid nodal supports through axNodesSupports and line supports through axMembersSupports, and it also gathers line axisIDs with the positive filter. The helper uses axNodalSupports, axLineSupports and only the single line axisid. Switching to it would change which collections get touched. So I keep this logic local and only restructure it.

The plan is to wrap the deletion in its own brace block so the lists are scoped to it. Each category is flattened straight from supports_sent with SelectMany, which also matches how the other components read. Each category's list is sorted and deleted in reverse immediately after it is gathered. I also capture the nodal deletion result in a retVal5, so all five collections are handled the same way. The categories keep their current order: nodal, then nodes, then members, then surface, then domain. Moving the nodal deletion ahead of gathering the line IDs does not affect what is collected, because the IDs come from the sent records and not from the model.

I need to keep the edge cases exactly as they are. The stiffness split and its comment stay untouched. The line-support filter still admits only positive IDs. Nodal and surface IDs are still not filtered. Duplicates survive sorting just as before, so if a duplicate was deleted twice before, it still will be. The "Clear support list(s)" step that follows stays where it is. Nothing outside this block should need to change, although I still want to check that no later code in this method referred to the old outer variable names.

One small point: SelectMany needs System.Linq. The existing Where call on axisIDs suggests it is already imported, but I will confirm when I build.

A test should send at least two bundles whose indices interleave in every category. It should then check that each collection's Delete receives that category's IDs, pooled across bundles, in strictly descending order. It should also check that the categories run in the unchanged order, that zero and negative line IDs are never passed, and that rigid and stiff nodal supports still land in their respective collections. Comparing the full sequence of Delete calls against the current code on the same input is the clearest way to show nothing moved.